The printed report header for date-range reports ignores the range the user picks: choosing "Last 7 days" still doesn't produce "Date range: Last 7 days" in the printout. Headers should reflect the selected range, whether relative or between two dates, so printed reports describe their data correctly.

When `IsDateRangeReport` is true, the header code reads `UseLastDays`, `LastDays`, `FromDate` and `ToDate` on `AppPaths.AppPaths`. The other viewer and export paths read a second set of fields: `UseRelativeDateRange`, `DateFrom` and `DateTo`. `MainForm2` only fills in fallbacks of Today for `DateFrom` and `DateTo` and 0 for `LastDays`. The date-range controls in the UI probably write to `useDays`, `reportdays`, `reportStartDate` and `reportEndDate`, so none of these header fields hold the user's choice. The header then falls to a default or an empty value instead of "Last 7 days".

Rather than copying the values across to keep the duplicates alive, I will read the fields the selection actually sets, here and in the other viewer and email-export paths. Then I will delete the duplicate fields and the `MainForm2` fallbacks so nothing can read them again. I still need to check that `reportStartDate` and `reportEndDate` always hold dates, because the absolute branch calls `.Date` on them. The test should select 7 days, open the report viewer, and assert that the header text contains "Date range: Last 7 days".